Issue 28: a product list downloaded from EMP's own 상품 엑셀 다운로드 ([상품기본]) should go straight back through the 상품 엑셀 업로드 in edit-only mode (수정만). Today it probably does not. A product whose 제조일자 is the zero date, or whose dates are written in another form, can fail on upload instead of being updated. What is wanted: after changing only the 판매가 in the downloaded sheet and uploading it, the price is updated, a zero 제조일자 stays zero, and the 유효일자 keeps its real date. Users rely on this download, edit and upload cycle for bulk price changes.

On upload, the date columns go through CommonData.AppUtils.StrToTime. It tries a fixed list of exact formats with the invariant culture, then a ko-KR parse, and otherwise throws a FormatException. The zero date MySQL keeps in made_date probably reaches the sheet as 0000-00-00 or a culture form like 00/00/0000. None of those parse, so the row fails. A real date written in the current culture's form may also slip past both parses. So a sheet EMP produced itself cannot be read back.

I want the fix in StrToTime rather than matching zero-date strings in the uploader, because the zero date can take several shapes. A string that holds at least one digit and no digit other than 0 should map to DateTime.MinValue. The "at least one digit" rule keeps an empty or text-only value throwing as before. I also add a current-culture parse before the ko-KR fallback. The uploader formats MinValue as "0001-01-01 00:00:00", and writing that into made_date or expr_date would store a wrong date. So for made_date, and for expr_date when it comes from expr_date2, that exact string is turned back into 0000-00-00. Every other date keeps its formatted value.

The test should cover the full round trip and not just the parser. I create product X2 priced 1500, with expr_date set to 2024-03-15 and made_date left at zero. I run TabProdExcelForm's bg1_DoWork through reflection with "상품기본" to write a temporary .xls file. I open it with NPOI, find the 판매가 column by its header, and set row 1 to 16500. Then I upload it with ProdUploadProcess in EXCEL mode with the MASTER type. It needs to assert no failed rows, sprice equal to 16500, and made_date plus expr_date reading "0000-00-00 2024-03-15". The form needs a homeurl program setting and a mainForm. Program.mf has to be put back and the temp file deleted in a finally block.